The language list and the individual language files always download from one hard-coded storage address. Anyone who has set a different or mirror update server still fetches translations from the default host. Language downloads should follow the configured server, the same way other update traffic does.

Right now the code builds fixed URLs in two places. One is the Langs.xml index fetched through DownloadString. The other is the per-language `{langName}.xml` fetched through DownloadFile into tempFile, after the IsInsideDirectory checks. Both go through a WebClient from WebUtils.GetWebClient, but the host is baked in, so any server override is skipped. I want to keep these literal default URLs and pass each one through a single WebUtils helper that rewrites the base to the configured server when one is set. Duplicating the override logic here would risk drifting from the other download paths. The helper probably needs adding or extending in WebUtils, and other hard-coded update URLs elsewhere probably want the same treatment, so those still need a look.

The path-containment checks and the zero-length handling stay as they are. Only the source URL changes. A test should show that with no override the URLs are unchanged. With an override, both the index and the `{langName}.xml` request should hit the configured base and keep the `Languages/` path.